Two glitches in the bracelet AR screen. Tapping during the intro hold should jump straight to the final one-second fade, but a leftover wait can still delay it. With both characters shown, the emotion character's idle blend moves faster and less smoothly than intended.

When the user taps during the intro and time_front is above 1, the handler clamps time_front to 1 and plays sound_select, but it leaves time_wait_front as it was. That counter is probably what holds the front fade, so any wait still pending keeps the fade from starting and the tap does not feel like a skip. Zeroing time_wait_front in the same branch makes the skip immediate. Taps when time_front is already at or below 1 are unaffected.

In the target_emozioni block, factor_idle is moved with Mathf.SmoothDamp toward target_idle, sharing dmp_fct. When target is also active, the block above has probably already damped the same value with the same velocity reference this frame. Two steps per frame mean faster convergence and a disturbed velocity. Rather than keeping a second value and velocity, I damp here only when target is inactive and otherwise just pass on the already-damped factor_idle. A test could check the emotion character's ar_idle follows the same curve whether or not target is on.